In line-scan mode the live barcode scanner often fails to read a barcode that the user is holding squarely inside the on-screen band. The band is centred wrongly whenever the preview area is not at the top-left of the screen. The crop sent to the decoder also does not match what the user sees when the camera's preview image is a different size from the preview view on screen. The decoder should look at exactly the region of the picture under the visible band, in both line-scan and full-screen modes, so that whatever the user lines up in the band is what gets scanned.

When the line-scan band is laid out, lineScanTop is computed as half the preview area's height minus half the band's height. lineScanLeft is computed the same way from the width. Both use only the preview area's size, so the result is an offset from 0,0, not from the preview area's actual Top and Left. The comment's example of a 1280 x 720 preview only comes out right because that area sits at the origin. Later, when the crop is built, the code subtracts previewAreaLayout.Left and Top from the mask rectangle. That treats CropAreaRect as absolute view coordinates, which the band's placement does not honour. With a non-zero offset, the band drawn on screen and the crop disagree.

The second fault sits in the crop itself. cropLeft, cropTop, cropWidth and cropHeight are view pixels, but image.SetCrop works on the preview image, whose dimensions are size.Width and size.Height. If the camera picks a preview resolution other than the child view's pixel size, the crop lands in the wrong place and has the wrong extent.

I'll fix the centring by adding previewAreaLayout.Top and Left, so CropAreaRect becomes absolute, consistent with how fullScreenTransView's rect is presumably used. I'll update the comment to say "preview area at 0,0". In the crop, I'll keep the subtraction of the child's origin and then scale each value by size over the layout's Width() or Height(). I multiply before dividing so integer arithmetic doesn't truncate the ratio to zero. I prefer this to converting the mask into image coordinates where the band is laid out, because the band has to stay in view pixels for drawing, and the image size is only known at the crop site. I should still check that fullScreenTransView's CropAreaRect is also absolute. If it is, the same scaling covers full-screen mode.

There are edge cases. Integer division rounds down, so the crop can be a pixel short, which is harmless. Left plus width should not exceed size.Width as long as the mask lies inside the child. A zero-width layout would divide by zero, so the crop must only be built after layout has happened, which probably holds already. A test should show the scanner a drawn barcode inside the band with a preview whose size differs from the view, and assert that it decodes. It should also pin down that a barcode outside the band is not read in line mode but is read in full-screen mode.